Importing students from a zip archive leaves the zip file open and locked after the import finishes, so it cannot be moved, deleted or imported again until the application exits. The XML entry stream is also never closed. Separately, CSV files with Unix (LF) or old Mac (CR) line endings are not split into lines correctly. Imports should release their files and accept any common line ending.

Right now the zip import method calls ZipFile.OpenRead(path) and takes Entries.Single() straight off the result, so the ZipArchive is never disposed and the file handle stays open. ImportXml does the same with xmlFile.Open(): XElement.Load reads the stream but nothing closes it. I'll wrap the archive in a using block around the whole format dispatch, because the entry is only usable while its archive is open and ImportXml or the CSV path must run inside that scope. For the XML stream I load into a local root inside a using, then take Elements() afterwards. That works because the XElement tree is fully in memory once loaded. The unknown-format exception is thrown inside the using, which still disposes the archive.

The CSV split uses Environment.NewLine. On Windows that is "\r\n", so a file with bare "\n" endings becomes one giant line, and it probably fails the field-count check. Splitting on "\r\n", "\n" and "\r" together handles all three. "\r\n" comes first so a CRLF pair is consumed as one separator. Any empty pieces are dropped by RemoveEmptyEntries anyway, so maxStep is unchanged for CRLF files. Tests should cover a CSV with LF-only endings and a check that the zip file can be deleted right after the import.